This file still uses the old unclear names for the licence-level field and the CSV parts-import routine. The rest of the form now uses descriptive names for these, so the file should follow suit. Otherwise the code reads inconsistently and probably no longer compiles against its partial-class siblings.

The trial-suggestion block checks `enum4_0 == LicenseLevel.Community` together with `!compareOpen` and `nestingXml == null`. The open-file handler passes the chosen `FileName` to `this.method_16`. Elsewhere in the class the field is declared as `licenseLevel`, and `ApplyLicenseState` assigns it from `license.GetLicenseLevel()`. So `enum4_0` probably no longer resolves. The same goes for `method_16`, which is probably being renamed to `ImportPartsFromCsv` where it is defined. I am only renaming the two references. I leave the condition's other terms and the dialog flow exactly as they are, so behaviour should not change.

The least-churn approach is to point these two references at the existing descriptive names. Adding forwarding aliases would keep two names alive for one thing. `Community` is an alias of `Standard` in the `LicenseLevel` enum, so the comparison value keeps its meaning. I still need to confirm that the method definition itself is renamed and that no other caller uses `method_16` or `enum4_0`. There is no behaviour to test beyond a clean build and the CSV import still opening the selected file.